The project-management view model resolves its Trustee alias to a type outside the project-management code, and exposes ProjectLoaded only as a static member. It should use the project's own Trustee and let an instance, such as a binding source, report whether a project is loaded.

Right now the view model aliases Trustee to VelviBex.Utils.Trustee. The Trustee type this code works with probably sits in VelviBex.ProjectManagement.ViewModel, next to the file that uses VelviBex.Controls.Trustee. So I point the alias at VelviBex.ProjectManagement.ViewModel.Trustee. A using-alias keeps every use site in the file unchanged, which is why I prefer it to renaming references throughout. The companion file also drops two exception namespaces that look unused, which I still need to confirm.

ProjectLoaded is a static getter over the static _loaded. I make only the property an instance member and keep _loaded static. That way every instance still reports the same shared state, and an instance, such as a data-binding source, can reach it. Any caller that reads it through the class name has to switch to an instance, so I need to search for those. A test should check that two instances return the same value once _loaded changes.